The Athena document handler no longer builds against the current shared ReportDesk and Athena libraries. Their media-type, security-mode, visibility and calculation-mode values have been renamed, and several calls and constructors now expect extra arguments. Athena needs to compile again and keep behaving as it does now: storing workbooks from buffers and from files, opening nodes for reading, skipping hidden sheets, and switching between edit and live calculation. It should also read the serialization setting under `ManagerAllowSerialize` and use the same shared values as the other document handlers, such as Executive.

The handler still uses the old names everywhere. It stores data with `ReportDeskBlob.MediaTypes.mtApp`, reads nodes with `SecurityModes.smRead`, and skips sheets whose visibility is not `amVisible`. It switches calculation between `cmManual` and `cmAutomatic`, and it calls `FindIcon()` with no arguments. It builds `ReportDeskBlob` and `ReportDeskNode` with the short constructors, and in one spot, where it loads the document blob for `DisplayID`, it calls `GetNode` without a security mode. The shared libraries have moved on, so none of this binds any more. The Executive handler is being brought over at the same time, and I can use it as my guide to the new shapes.

The one real choice is how to replace `mtApp`, because the new enum separates a buffer from a file. `UpdateWithData`, `AddData` and the new-workbook path all hand over a byte array from memory, so they get `UncompressedBuffer`. `AddFile` passes a filename to `ReportDeskData.AddFile`, so it gets `UncompressedFile`. Executive makes the same split between in-memory HTML and image files on disk. Neither Athena path compressed data before, so I keep both uncompressed and do not switch to the compressed variants.

For the constructors I pass zeros. Executive puts the image count in the fourth `ReportDeskBlob` argument, and Athena has no images, so 0 fits. `ReportDeskNode(Category, parentNodeID, 0, 0)` matches the `0, 0` that `AddFile` already passes after the parent ID, so the node should probably come out as before. I still need to check what those two node arguments mean.

For the renamed enums I map by meaning. `cmManual` becomes `Edit` when `isEdit` is set, and `cmAutomatic` becomes `Live` otherwise. The sheet-skipping loop keeps its shape and compares against `AthenaVisibiltyModes.Visible`. For the `DisplayID` lookup I pass `SecurityModes.Read` explicitly, which matches the portal lookup. I should confirm that read was also the default in the old three-argument overload, so that permissions do not change. `FindIcon` gets `CommonIconStyle.Xp32` to match Executive. The icon should look the same, but that is worth checking in the tree.

Two constant values change. First, the serialization setting is now read as `ManagerAllowSerialize`, although the C# constant keeps its old misspelled name to avoid touching every caller. Any deployment still using `ManagerAllowSerialzation` will stop picking it up, so that config entry needs updating, or a note in the release. Second, `BlobKey` takes the shared value name that Executive now uses for `BLOB_DATA_KEY`, and `PasswordKey` takes `ENCRYPTION_SECURITY_PASSWORD_PLACEHOLDER`. I leave the surrounding logic alone, including the `DecryptPWD` call when a new workbook is created. I still need to check the other `BlobKey` use sites and the remaining callers of the removed overloads.

Tests should cover several things:
- Add a workbook with `AddData`, read it back, and get identical bytes.
- Do the same through `AddFile`, and check that the node title is the file name.
- Create a new empty workbook and confirm it opens.
- Open with the edit flag and without it, and check that the calculation mode ends up as `Edit` or `Live`.
- Make the first sheets hidden, open page 0, and check that the first visible sheet is chosen.
- Resolve a portal node ID with read access.
- Set `ManagerAllowSerialize` in config and confirm that it takes effect.